Slips generated for receivables in the receipt flow take their assignor from a generic lookup, not from the company that owns the instalment. They are also tagged with an emission type that differs from the one used across the rest of the boleto code. Each slip should use the instalment company's default assignor and the standard own-issue emission type. This keeps multi-company data and slip classification consistent.

Right now, in this recebimento path, the slip's Cedente comes from GetCedente(), which probably takes no notice of which company the instalment belongs to. TipoEmissao is set to TipoEmissaoBoleto.Unica. Both happen before ContaReceberBoletoBusiness.GerarBoleto fills in the slip data, and the slip is saved after that. The rest of the code is moving to TipoEmissaoBoleto.Propria: the boleto business class sets it wherever it used Bancario, and the atendimento flow sets it where it used BSC. This path should do the same. For the assignor I plan to ask PreferenciaEmpresaFinanceiroBusiness.GetCedentePadrao for the default of parcelaReceber.Empresa, passing em. I'm not keeping the generic helper because it can't tell companies apart.

One edge case is a company with no default assignor configured. What GetCedentePadrao returns then still needs a look, so GerarBoleto doesn't fail in some unclear way. I also need to check whether GetCedente() has any callers left. A test should check that a generated slip carries the instalment company's default Cedente and has TipoEmissao Propria.